Posting an advance that has an active BeforePosting command carries on and saves the record, even when that command cannot be processed properly. Posting should instead stop with a clear "Not implemented command for this action" alert, and nothing should be saved for that action.

In TransImportUC, every active CMDInfo whose CallingPoint contains "BeforePosting" goes through ProcessTransImport. A comment there says only a command that finds errors stops posting, through Validate_UpdateBO, and every other command lets posting go on. So in the ADHIUC test, the "Check advances" command alerts "Template is required for command Check advances", and the post still writes an ADH row with AdvNo "1". That is wrong for this action: a BeforePosting command that the action does not actually implement should not let the post quietly succeed.

My fix is to call ExceptionThower.BusinessRuleStop("Not implemented command for this action") right after ProcessTransImport. Any processed BeforePosting command then stops the action, and the outdated comment goes away. I keep the ProcessTransImport call so the template alert still shows. I rename the test to say it runs the types and then stops. It should assert both alerts and that the AdvNo column of ADH is empty.